Creating a new folder under a name that an existing file already uses is not handled. The name passes the earlier checks (bad characters, reserved names, an existing folder), and the folder-creation call then fails with nothing to catch it. Instead the user should get an error message beginning "フォルダ作成に失敗しました", and both the file and the folder list should stay as they were. Separately, when the user cancels a folder copy while its files are still being collected, nothing may land in the destination. Both cases need tests so they stay fixed.

The folder-creation path checks the name in order. Invalid characters give "不正な文字が含まれています", reserved names such as CON give "このファイル名は使えません", and a name already taken gives "既に存在しています". After that it calls Directory.CreateDirectory(dir) directly. The "already exists" check evidently does not cover a plain file: once "old" is rejected as a folder, a file named "f.txt" still reaches CreateDirectory, which throws. I am wrapping that call in a try/catch that shows "フォルダ作成に失敗しました" with the exception message and returns false before histAccessDir.Set runs. I am not widening the existence check. Catching at the call also covers permission errors and other failures the checks cannot predict.

For the test I add "f.txt" to the loop of rejected names. Before the form starts, I create the file with Ui.MakeFile. The fourth captured message must start with "フォルダ作成に失敗しました". The final listing must hold exactly "f.txt" and "old". I sort it, because Directory.GetFileSystemEntries does not promise an order now that a file sits alongside the folder.

The second case extends the big-folder test, which already has the 100000-file "big" subfolder. After returning to dir, I press Back to reach its parent and assert that the cursor rests on dir's name. I then answer the folder dialog with a fresh destination and press C. I set iSet.CollectFilesCancelTime to 0 and CollectFilesUpdateTime to 10 so that the wait/cancel dialog appears at once during collection, and I register a handler that clicks btn_Cancel on it. The finally block has to restore these values (1000 and 200) along with GetListCancelDlgShowTime so later tests are not affected.

The test must pin down that cancelling during collection leaves the destination completely empty: no partial folder tree and no first few files. That is why I assert it outside Ui.Run, once the form has closed. Whether the copy code already stops cleanly on that cancel still needs a look. If it creates the top folder before collection ends, the assertion will catch it.